The per-cell jelly controller is still a stub: reading its jelly, position or collider, filling it from a cell, and resetting it for reuse all throw NotImplementedException. Any level with jellies therefore fails as soon as a jelly cell is set up. The controller needs to decode the cell's packed jelly data and take part in collision as a one-grid-cell box at the cell's position. Characters must be able to pass through passthrough jellies, and a pooled controller must come back clean, with nothing left over from an earlier drag.

Every member of JellyController throws today, so nothing that builds a jelly cell can run. The class is an IColliderOwner and is IReusable, which tells me what it needs to hold: the decoded Jelly and a collider. Jelly now has a constructor that takes the packed long, so SetData can simply build a new Jelly from jellyData. Because SetData runs on every acquire, it has to overwrite everything a reused instance held, including the collision layer. When jelly.IsPassthrough() is true the layer is CollisionLayer.JellyPassthrough, and otherwise it is CollisionLayer.Jellies.

I'll create the PrimitiveCollider once, in the constructor, with a Rect that is Jellies.Settings.GridSize on each side and CollisionDirection.All. Reused controllers then don't allocate a new collider. I'll make Position read the collider's position rather than keeping a separate field. A dragged group moves its colliders, and a cached field would drift out of step with where the cell has actually been moved.

A jelly has no view of its own, so ColliderMovedToPosition and OnCollide do nothing. That is their intended behaviour, not an unfinished part. PrepareForReuse clears collider.Parent so a pooled controller no longer belongs to an old group's collider. Probably whatever owns those groups also detaches children, but clearing it here costs nothing. A test should check that SetData with passthrough data and then with plain data switches the layer both ways. It should also check that Position follows the collider when the collider moves, and that Parent is null after PrepareForReuse.